Several property getters in the Quatevia.Network message classes end with a stray extra semicolon after the return statement, which creates an empty statement. It compiles, but it is noise, can trip analyzers or style checks, and looks like a copy-paste slip. Clean these getters up without changing behavior.

The getters for DialogResult, Value and SourceFilePath each read a field through FieldByName and return it, followed by a second semicolon. The empty statement after the return is unreachable and does nothing, so behavior is correct today. It only clutters the code and may draw warnings from style or unreachable-code checks. The pattern probably spread by copying one accessor to write the next, so I expect more instances elsewhere in the project and will search for the same "Value; ;" form in the other message classes too.

The fix is simply to drop the extra semicolon. I leave the setters, the field names passed to FieldByName, and the string cast in SourceFilePath untouched, so the returned values stay identical. There is no new logic, so no new test is needed. Building cleanly, ideally with fewer analyzer warnings, plus the existing tests passing is enough to confirm nothing shifted.